The first tutorial guide never asks the player what their restaurant is called. It goes straight from the opening line to a generic welcome, and the saved restaurant name is never filled in.

After the NPC's opening "HELLO" line and a tap, the guide should ask "WHAT IS YOUR RESTAURANT CALLED" and let the player type an answer. A name containing a bad word is refused with the usual localized notice, nothing is saved, and the question stays open. An acceptable name is saved and the NPC greets the player with "WELCOME, CHEF <name>!". The command-line player also needs a `type` command so a scripted run can enter text.

The guide 1 tests assume the opening dialog says "WELCOME". From there they tap the mask straight through to "KITCHEN GOING" and the rest of the guide. They also check that the HUD (tapBtn, settingBtn) stays hidden until guide 1 ends. Once the naming step exists, that assumption breaks. The first line becomes "HELLO", and one tap lands on a step named NPCDialogueInputStep that waits for text rather than a tap. Any test that walks through guide 1 has to fill in that step, or it stalls there. The walkthrough test and the later test that taps through to check behaviour after the guide both need the tap, a typed name and a second of simulated time added. PlayGuide1 probably needs the same and is worth a look.

I want the tests to type through the real text input with Harness.Input rather than setting GameBaseUserData.restaurantName directly. That way the bad-word check and the greeting built from the name are both exercised. The input is reached as Layer.npcDialogNode.npcTextNode.inputLabel. I'll wrap that path in a small static property next to DialogText so each test doesn't repeat it. For a scripted run, the Player's `type` command takes the rest of the line after the path as the text, spaces included, and types an empty string if nothing follows. That matters because restaurant names like "Bob's Diner" contain spaces.

The dedicated test should pin down the refusal path exactly. After typing "damn diner", the notice must equal Common.LocalizedStringForKey("ServerErrorKey5"), and I check that straight away, before any time passes. After a second of simulated time, restaurantName must still be the empty string. The step must still be NPCDialogueInputStep, and inputNpcLabel must still show the "WHAT IS YOUR RESTAURANT CALLED" prompt. This proves a refused name neither advances the guide nor leaks into the save.

The same test then types "Bob's Diner". It checks that the name is stored verbatim, apostrophe and all. It also checks that the dialog starts with "WELCOME, CHEF Bob's Diner!", which shows the greeting is built from the saved name and not from a fixed string. The walkthrough test only needs Contains on that greeting before it carries on to "KITCHEN GOING".